Rejecting a WCT order goes wrong in two ways. The reject handler is declared static, unlike the other handlers on MPosService, which are instance methods. The reprint step picks the wrong tickets because it filters on the wrong print-record field. Rejecting should act on the instance and pick out the tickets of the requested type.

RejectWctOrder is a static method on MPosService. The other handlers on that class, such as BookOrderArrived and DeletePreOrderMenu, are instance methods. To match them and let it use instance state, I drop the static modifier. Any caller that invokes it through the type name probably needs to switch to an instance, so I still need to check the callers.

Further down, after loading records with PrintRecordService.GetPrintOrderRecordListByOrderId, the tickets are filtered by comparing t.TicketType to request.TicketType. That is not the field that identifies the kind of printed ticket. The right field is PrintTicketType, which is an enum, while the request carries an int. So I compare (int)t.PrintTicketType against request.TicketType.

The loop that follows then walks the correct set of tickets. If no record matches, the list is empty and nothing gets updated. A test should check that only records whose PrintTicketType equals the requested value are selected.